Two problems in the ETC device handling. First, when a frame is parsed, the 4-byte field read from offset 163 comes back wrong, because the bytes are copied somewhere other than the 4-byte buffer that is then reversed and converted to hex. Second, if the one-time device-info query fails, the service never retries and creates no clients until it restarts. A failed load should be retried on the next connection attempt.

In the frame parser I allocate bytes1 as a 4-byte buffer. I then reverse it and hex-format it. But the Array.Copy before it writes from offset 163 into bytesPlateNoSrc, using that array's length, so bytes1 stays all zeros. The copy also overwrites the plate buffer with the wrong data. The fix is to copy into bytes1 with bytes1.Length as the count. I should check that bytes still holds at least 167 bytes at that point.

In InitDeviceInfo, the method creates an empty dictionary before it queries. A null DataTable, meaning a failed query, therefore leaves the list empty but not null, and the null guard never lets it load again. When dt is null I reset DeviceInfoList to null, so the next Connection tries again. An empty but successful result still counts as loaded. The comment should say this. Tests should check that the hex value is correct and that a failed load leaves the list null.